The property-strategy files under TorriMex.Studio.Property.PropertiesViewModels carry many `using` directives for namespaces they no longer reference. This clutters the headers, causes IDE warnings, and creates false dependencies that get in the way of refactoring. The unused imports should go, with no change in behaviour.

This strategy file imports TorriMex.Studio.Program.Tasks, Property.Database, Property.DesignHandling, Repositories.Resources.StringResource and WPFToolbox.AvalonDock.DataGrid. As far as I can tell, nothing in the body uses a type from any of them. The same stale imports, especially Property.Database, appear across the sibling strategy and display-converter files. So I'm cleaning them up together, not file by file.

I keep DataElement, the DisplayConverters and UIEditors namespaces, FormDesigner.Control, Repositories and Repositories.Models, because the class still uses those. The risky case is extension methods and attribute types: an import can look unused and still be needed. I'll confirm each removal with a build rather than by eye. Nothing new to test: the build must succeed with no new errors, and the existing property-grid behaviour should stay the same.